Generating reminders for a service no longer builds now that a reminder's estimated hours can hold fractions, such as half an hour. Each generated reminder's end should still be its start time plus those estimated hours, fractions included, so agenda events get the right length.

In the repetition loop, each reminder gets FechaFin set to fecha_prima_rep plus ts_hora_ini. Then recordatorio.HorasEstimadas.GetValueOrDefault() is passed to DateTime.AddHours. AddHours takes a double. HorasEstimadas is probably now a nullable decimal so it can store values like 1.5. C# has no implicit conversion from decimal to double, so this call stops compiling. I could go back to an integer or double property, but that would give up the fractional hours the field is meant to hold. Converting to a TimeSpan first would still need a conversion. An explicit cast to double at the call is the smallest fix, and the precision lost is negligible at the scale of hours.

A null value still gives 0, so the end stays at fecha_prima_rep plus ts_hora_ini. Other code that does arithmetic with HorasEstimadas, or that feeds it into date calls, probably needs the same look. A test should check that 1.5 estimated hours makes the end 90 minutes after fecha_prima_rep plus ts_hora_ini, and that a null value leaves it at that time unchanged.